When a field's filter mixes kinds of tokens, such as "18..30|5" or "Ann|Bo|1..5", only the first token decides how the whole field is read. The rest are forced into that same operator, so the filter is wrong. Each kind of token, and each operator within it, should give its own expression for that field.

Right now ToExpressions loops over each field's token list and switches on the first token's TokenType. The whole list goes to EqualsParser or RangeParser, and each returns a single FilterExpression. Inside those parsers every later token's values get appended onto the first expression. So "Jo*|<5" becomes one Like expression holding "5", and "18..30|60.." is treated as one BetweenIncluding. I fix this in two layers rather than adding per-token dispatch in ToExpressions. First, ToExpressions groups each field's tokens by TokenType through SelectMany, so every group still goes to the parser for its type. Second, both parsers return a list and merge a token only into an existing expression with the same Operator. Otherwise they start a new expression.

Callers now use AddRange for the equals and range cases. Calculator stays single because its parser signature does not change. Order matters: groups follow the order each token type first appears, and expressions follow the order each operator first appears. Tests should pin this down. "Jo*|<5|Ann*|<7" should give Like then LessThan, with values joined per operator. A mixed range should split BetweenIncluding from GreaterThanOrEqual. A mixed field should give one expression per field and token kind.